The planner's view-model code is hard to read and risky to edit. Assignment kinds and undo/redo actions are written as bare numbers such as 2, 3 or 5, so nobody can tell at a glance whether a check means a fault, a background line or a row stripe. Many locals have names that say nothing, like a, b, ds, us, v or uuid, and two loops reuse confusing view-model names. I want this code to read clearly, with named kinds and actions and meaningful variable names, and with exactly the same behaviour as today.

Today the main view model and its helpers use raw integers for an assignment's Type and for an undo entry's Action. In generateBackgroundLines, odd rows get a stripe with Type 5, and day lines and labels get Types 3 and 4. The undo handler checks Action == 2 for a move back to stored values, and Action 1 or 3 together with the Undo flag for a local removal. The comments have to explain these numbers, which shows the code is not carrying that meaning itself. The same numbers appear elsewhere too: the assignment view model's brush getters test 2, 3 and 5, its constructor sets Type = 1, and the client's drag code blocks Type 5 and gives new drops Type 2 or 1.

I'll give these numbers names. From how they are used, 1 is maintenance, 2 is failure (a fault dropped from the open-fault list), 3 is a help line, 4 is timeline text and 5 is the bar or stripe. For actions, 1 is insert, 2 is update and 3 is delete. The key constraint is that each named value keeps exactly the integer it replaces. Assignment.Type comes straight from the stored model (avm2.Type = ass.Type), so the numbers are probably persisted or shared with the server. I still need to check whether matching enums already exist and what their values are. I'll keep the property as an int and cast the enum value at each comparison and assignment. Making Type an enum property would be cleaner, but it would spread into the model and the data layer, and that is more than this cleanup needs.

I'll rename locals along the way. In selectAssignmentFromCurrentCustomer, a becomes latestFrom. In the background generation, ds, us, d5 and d6 become dayStart, dayEnd, noon and afternoon, and the loop counter v becomes pass. In OnUserUpdated, uuid becomes found. In the CurrentChanged handler, b becomes otherAssignment. The customer-loading loop has an outer CustIBaseViewModel called avm and an inner AssignmentViewModel called avm2. I'll rename the outer one to cvm so the inner one can take the plain avm name. The order matters here: C# rejects a nested local that reuses an enclosing local's name, so the outer rename has to come first, or in the same step. I'll also rewrite the comments that mention numeric types so they use the names.

Some constructs are simply dead. GetEmployeebyY sets node = 1 and then overwrites it before any read. It also returns cc, which is never assigned and so is always null. I'll declare node where it is computed and return null directly. The undo loops cast item, already typed as CustIBaseViewModel, to the same type into c. I'll use item directly. None of this changes behaviour. The clamp to 1..Count stays, and so does the null result when no PosNr matches.

The companion files get the same treatment: the brush getters, the constructor default, and the drag and drop code in the client. Together with those, this should remove every bare type number. I'll search the XAML and any triggers or converters for literal type values, since a change there would not be caught by the compiler.

Tests should pin the integer value of each named kind and action against the old numbers, because a wrong value fails silently. A before-and-after comparison of generateBackgroundLines should match the count, Type, From, Y, Width and Height of the entries in Assignments and TimelineData. GetEmployeebyY should still return null with no employees and with an unmatched row. The undo path should still move on update and remove only on an undone insert or a redone delete.